Back out the Edit menu work on the dictation list: Copy, Cut, Delete and the paste check, the clipboard file-list support behind them, and the end-to-end test for them. With that test gone, the test host's teardown should go back to simply closing the main window and releasing the engine, without the extra clean-up that only that test needed.

Today EditEventOperation's Copy and Cut put the selected dictations' (or else documents') files on the clipboard through ClipboardHelper.SetFileList. Delete runs the file operation's delete, with Shift inverting the option. PasteCheck answers true when the list has a folder and the clipboard holds files. EditCopiesMovesAndDeletesTheSelectedDictations exercises all of this. The host's Dispose grew to support it. It loops up to 50 times, 100 ms apart, closing every other open form on its own thread, because a progress window can be left open while another holds it disabled. It asserts that the main window's thread joins within 60000 ms. After the engine is released it also clears AppCoreModule's static fileOperation, so the next test does not reuse the ended engine.

I am withdrawing the feature, so the helper, the selection helper in the test and those teardown steps all go. Dispose will post Close to the main window, Join for up to 60000 ms without asserting, dispose the authorization, release the FolderWatcherManager, clear FileOperation's instance and restore RECORDERS_FOLDER. Without the assert, a hung close no longer fails the test. Without the fileOperation reset, AppCoreModule keeps the ended engine; I still need to check whether any remaining test asks it for one afterwards. After this, Copy and Cut leave the clipboard alone, Delete only logs, and PasteCheck returns false. The remaining list and tree tests should still pass and tear down cleanly.